Every time a book is opened or a saved reading is continued from the menu, the previous reading window stays alive but hidden. Over a session these hidden windows pile up and hold resources. Starting a new reading should release the old one instead of leaving it lingering.

Right now both menu paths, opening a book and continuing from a saved state, just assign a new PlayBook to PlayBookForm. The PlayBook is an owned form of this menu by the existing comment and is hidden rather than closed when a reading ends, so the reference is only overwritten. The old form, its handle and the Book it references are probably never released until the owner closes. The fix is to dispose the existing PlayBookForm, if there is one, just before creating its replacement in each path.

I considered closing it instead, but Close could fire the PlayBook's closing handlers, which probably drive menu behaviour. Dispose avoids that. The null check covers the first reading. Both sites need it. In the open path, the dispose comes after Book.OpenBook succeeds, so a failed open keeps the old form. A test should open and continue several times and confirm that each earlier PlayBook ends up disposed and the current one stays usable.